The projection method constructors in the spatial reference systems code fetch parameter types and build default parameters through two different helper routes. Some methods, such as Popular Visualization Pseudo-Mercator, Quartic Authalic and Vertical Near-Side Perspective, call a macros class. Others, such as Gall, call a long-named object-factory helper. Two ways of doing the same thing make the method definitions harder to read and keep consistent. Every method should get a parameter type and create a default parameter value through one shared, clearly named entry point. What each method registers, and its default values, should stay as they are.

Right now this Construct sets the method's authority-independent ID to PopularVisualizationPseudoMercator and marks it reversible. It then fetches three parameter types from paramTypeProvider and objectFactory: False_easting, False_northing and Longitude_of_natural_origin. Each one goes through SRSDictionaryMacros.AddProjectionParameterType and is added to the method. When defaultParameters is true, it builds three default parameters, all 0.0, through SRSDictionaryMacros.AddProjectionParameter. The name "Add" is misleading. The helper adds nothing to the method, because the caller does that with AddParameterType or AddDefaultParameter. What the helper really does is look up or create a type, or create a parameter object. Meanwhile Gall reaches the same result through SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate. So the helpers are spread across two unrelated classes.

I'm moving everything onto a single owner, SRSCartographicProjectionParameter, with GetParameterType for the lookup and CreateParameter for building a value. The names say what the helpers return, and the helpers live with the concept they produce. I could have kept SRSDictionaryMacros and pointed the Gall-style callers at it. But that would spread the misleading "Add" naming, and the macros class is probably meant for dictionary plumbing, not parameter construction. For this file the call shapes don't change: GetParameterType takes provider, factory and type ID, and CreateParameter takes factory, type and value. So each call site only needs its callee swapped.

In this file, both the parameter types being requested and the 0.0 defaults must stay unchanged. One thing still needs a look: whether GetParameterType really has the same lookup-or-create semantics as both old helpers. If one of them returned a cached type and the other always created a fresh one, identity comparisons elsewhere could behave differently. The same question applies to how CreateParameter handles units compared with the old AddProjectionParameter. The other projection methods, including Quartic Authalic, Vertical Near-Side Perspective and Gall, need the same substitution. Once nothing calls the old helpers, they can probably be deleted or delegated.

A test should construct each affected method with defaultParameters true and false. It should check that the registered parameter-type IDs match the expected set. It should check that the defaults exist, at 0.0, only when they are requested. It should also check that asking twice for the same type ID from one provider returns an equivalent type.